On the pallet data input screen, the product-number-changed action is wired to a button looked up by the id MdmInputPalletDataProductNoChanged, instead of to the material number field. Users expect the product-no-changed handling to run when they edit the material number itself. The screen should react to changes in that field.

The setup code currently looks up a Button by MdmInputPalletDataProductNoChanged and attaches MdmInputPalletDataProductNoChanged_Click, which calls PerformButtonClicked(_productNoChanged). So product-number logic only fires through that button. What's wanted is for it to fire when the material number itself changes, so I'll subscribe to TextChanged on the EditText MdmInputPalletDataMaterialNumber and rename the handler to MdmInputPalletDataMaterialNumber_TextChanged. Its body stays the same, still calling PerformButtonClicked(_productNoChanged). I keep the (object, EventArgs) signature because the handler only forwards the event and never reads the text-changed details. Whether an EventArgs parameter binds to TextChanged under the project's Xamarin version needs a check, or I switch to TextChangedEventArgs.

One thing to watch is that TextChanged fires on every keystroke and also on programmatic SetText. If the view writes the material number back from the presenter, that could re-enter the _productNoChanged handling, so that path needs a look. I also need to check whether the layout still defines the old button id and whether it should go. A test should pin down that editing the material number triggers _productNoChanged exactly once per edit.